The product journal screen becomes very slow to build when the date range covers many invoice, credit note, order and quote lines. The slowdown comes from the two groupings that must skip the summary rows produced earlier, and it grows sharply as the journal gets longer. The journal should build much faster on large ranges. The rows, the totals and the way earlier summary rows are left out of later groupings must stay exactly as they are.

Today `lstResume` is a `List<journalproduit>` seeded with the first summary rows and later extended with the second batch. Both later groupings filter `m_lstJournal` with `!lstResume.Any(r => ReferenceEquals(r, x))`. That is a linear scan of the summary list for every journal row, so the cost is roughly journal size times summary count. Both sizes track the number of distinct products and detail lines, so on wide ranges this turns quadratic. The identity check itself is right. The summary rows are new `journalproduit` objects, and a detail row for the same product could match on values, so membership has to stay by reference and not by value.

I plan to turn `lstResume` into a hash set built with `ReferenceEqualityComparer.Instance`. Lookups become constant time, and the reference semantics the comment depends on stay in place. Both groupings then use `Contains` and the append uses `UnionWith`. I do not want a plain hash set with default equality: if `journalproduit` ever overrides `Equals`, or gets one later, that would quietly change which rows are excluded. `ReferenceEqualityComparer` needs .NET 5 or later, so I still need to confirm the project's target framework. It is an `IEqualityComparer<object?>`, and contravariance lets it serve as the comparer for `journalproduit`.

Duplicates are not an issue, because each summary row is a distinct new object, so the set behaves like the list did. The order of `lstResume` was never used, only membership. A test should build a journal with invoices, credit notes, orders and quotes sharing products and check that the rows and totals match the current output. It should also include a detail row whose values equal a summary row, to confirm that row still gets counted.